Daily counters (free coins, speed-up purchases, daily redeems, the fund flag) reset only after 05:00 (+08:00) on the current day. A player who opens the game between midnight and 05:00 (+08:00), after missing one or more days, keeps yesterday's exhausted counters until 05:00 comes. Instead, the counters should reset whenever a 05:00 (+08:00) boundary has passed since the last reset. The tests for this also depend on the wall clock, so what they check changes with the time of day. They should give the same result whenever they run.

Right now `NeedResetDailyFlags` builds today's 05:00 at +08:00 and returns true only if the current time is past it and `lastResetItemCountsTime` is before it. Before 05:00 the first condition fails. So a save whose last reset was two days ago is not reset at 02:30, although yesterday's 05:00 boundary has clearly passed. The fix is to compare against the latest 05:00 at or before now. I take the current time at +08:00, subtract five hours, take that date, and add five hours back. At 06:00 that gives today's 05:00, and at 02:30 it gives yesterday's. The check then reduces to `lastResetItemCountsTime < resetTime`. Exactly 05:00 maps to today's boundary, as it should. A fresh save with `MinValue` still resets on first load. I could instead keep the two-part check and add a branch for the early-morning case, but one computed boundary is simpler and has no gap. The comments need rewriting to match.

The existing tests read `DateTimeOffset.Now` and derive `due` from it. Before 05:00 they quietly expect no reset, so they cannot catch this bug. I'll base the test on `GartaLioClient.CoreApi.CurrentTime()` with two fixed offsets. Two days ago must always reset, and "now" must never reset, whatever the hour.

To exercise the on-load path, the test saves, reloads through `GameData.Load()`, and asserts the reset counters. It then checks the visible effect with a balance of 5. Tapping field 0 should show `UseItem` with "今日剩余 3/3 次" when the counters reset, and the "金币余额不足" toast when they don't. The separate load test that also checked plot filling gets removed. Its reset half moves here, and the plot-filling coverage probably still needs a home.